When the title screen finishes loading user state, it sizes the mandrake, exploration, badge, collection-reward and SNS flag slots by fetching each whole data table just to learn how many rows it has. That is wasteful, and it keeps a private counting helper in this screen when the data manager is the natural owner of the question "how many rows does this table have". I want these six tables sized from the data layer's own row count. The strings and flag lists written to memory must come out exactly as they do today.

After the login result arrives, title_gamestart fills several memory fields. LoadMandrake3 and LoadTamhumData are built by sizing a string array with NewSlots, setting entries by mandrake or explore_id, and joining from index 1. LoadBadgeInventory, LoadCollectionReward and the three SNSResult fields come from Flags, which takes a count and an optional id list. All six sizes go through the private TableCount, which calls OwlDataAssetManager.Instance.FindData(table) and takes .Count on the rows it returns. So the screen asks for a full row set each time it only needs a number, and db_mand_list_mix is fetched twice.

I will call GetDBDataCount(table) on the asset manager at each site and delete TableCount. I still need to confirm that this count matches FindData(table).Count for every one of these tables. I could keep TableCount as a thin wrapper around the new call, but a one-line private helper that only forwards adds nothing. Calling the manager directly also makes the intent clear to anyone scanning for table-size lookups. I am also touching the mail screen, where the seed icon lookup filters db_seed_list_v2 on "itemid" rather than "item_id". That is a separate correction to how a column is named there.

The counts must match exactly. tamhum is indexed directly by explore_id, and both joins start at index 1 and take mix.Length - 1 or tamhum.Length - 1 entries. An off-by-one, or a count that skips or includes some row differently, shifts every slot or throws. I also need to check what the new call returns for a table name it doesn't know, compared with FindData returning nothing. A zero count would give a different failure here than the old path, so the behaviour for a missing table deserves a look.

A test should load the data assets and assert that, for db_mand_list_mix, db_tamhum_list, db_equip_item, db_collection_reward, db_mand_list_normal and db_mand_list_rare, the new count equals the FindData row count. It should also feed a fixed user-state result through the flow and check that LoadMandrake3, LoadTamhumData and the flag lists come out the same as before.